The save-data loader has local names that mislead. `Data` holds the path returned by `Utility.DecryptFile`, not the data itself. `sr` names a FileStream, not a StreamReader. Rename them so readers aren't misled about what is opened and deleted. Behaviour must stay the same.

Right now the loader builds DataFile from sFilePath and AppTitle and passes it to `Utility.DecryptFile`. It stores the result in a string called `Data`, opens a FileStream on it named `sr`, and deserializes UserDataXML from that stream. If the password isn't empty, it decrypts it, then calls `Utility.DeleteDecryptFile(Data)`. The name `Data` suggests file contents, but the value is used as a path for FileStream and for deletion. `sr` reads like a StreamReader, and a StreamReader named `sr` appears elsewhere in the project, which adds to the confusion. I'll rename them to `filePath` and `fs`.

This is a rename only. The deserialization, password handling, delete call and catch path stay as they are. Other files are getting the same kind of cleanup at the same time, so this fits with them. It changes no behaviour, so there is nothing new to test. A round-trip load of an existing save file should still give the same SaveData, including the decrypted password.